Two parts of the Wordpad device manager misbehave. Purging an outgoing queue with a byte mask keeps only the packets that match and drops the rest, which is the reverse of what a purge should do. Also, once a handshake wait times out, later replies with the same code are still not handed to normal dispatch. Both should be fixed, with tests that pin down the intended behaviour.

The purge loop builds a queue named `matching`, enqueues each packet whose bytes agree with the mask (null entries match anything), and swaps it in when its count differs. Purging therefore filters down to the matching packets. I'm inverting the condition and renaming the queue to `kept`. I'm not adding a second pass over the queue, because the by-ref replacement already handles the swap. The null-mask branch that empties everything is separate and stays as it is. The existing purge test only asserts that two packets are pumped and that every sent packet is Stream 1, so it encodes the wrong behaviour. I'm renaming it and asserting the exact sequence that is sent. With the mask { null, Stream, 1 }, two packets should go out, "Upload 1" then "Stream 2", and the Stream 1 packet should be gone.

For the handshake, the wait blocks on `hookWaitHandle` for the timeout and returns `hookPacket`, but it never clears `hookCode`. A reply that arrives after the timeout is therefore probably still captured by the hook and never delivered. I'm clearing `hookCode` after the wait, whether or not it timed out. The timeout test should go on to send a Mode reply with the station no longer silent, pump it, and expect exactly one delivered packet.